The account configuration helper has accumulated small defects and noise. The registry path for the current user's auto-start entries is written as a verbatim string that still has doubled backslashes, so the path text is not the real key name. String fields are converted to strings again before comparison and decryption, and the encryption routine reads a value it never uses. I want this code to say exactly what it means, with the real registry path and no redundant work, and with no change in behaviour for loading, decrypting or locating the settings file.

The loader deserializes the config, then decrypts Name and Password with DESDecrypt when they are non-empty. Both fields are already strings, yet every check and call goes through ToString() again, which adds nothing. When resolving the settings file, fileFullPath is a string but is compared via ToString(). The fallback that reads the auto-start location calls AccounConfig.GetSelfStarting() with a class prefix, which is probably the enclosing class, so the plain name is enough. In the encryption routine, the local i holds cryptoProvider.KeySize and is never read.

The one change with real weight is the SubKey used by Registry.CurrentUser.OpenSubKey. It is a verbatim @-string, so each "\\" stays as two backslash characters, and the path text is not the actual Run key name. Whether OpenSubKey still finds the key depends on how the registry API treats repeated separators, and I do not want to rely on that. I will write single backslashes inside the verbatim string. I considered dropping the @ and keeping the escapes, since the other path literals in this file already use the plain escaped form, but the verbatim single-backslash form is the clearest way to read a registry path. The system32 comparison for the settings path already uses ordinary escapes, so I leave it alone.

Nothing else in this file has to change for the cleanup. In the companion file, the method that deserializes SmartCampusModel.Config returns the result directly now, with no temporary variable, which is the same tidy-up. A test should pin down three things. GetSelfStarting should read the HKCU Run key through the corrected path. Encrypted Name and Password should still come out decrypted, and empty or null values should be left untouched. Running from system32 should still send the settings file path to the fallback location.